In the calibration point update tool, the local variables that receive the values from the controller's ParseParameters call, and that are then passed on to UpdateCalibrationPoints, carry names that do not describe what those positions hold. Examples are routeMeasField, calibRouteIdFld, sModificationUser and maxDistToAdjustCalibrationPoint. Their trailing parameter-index comments are misleading in the same way. Anyone reading or changing this tool can easily pass the wrong value or misjudge what the tool does. The names should say what each value really is, and the tool should behave exactly as it does today.

Right now the tool's execute path makes one long ParseParameters call on _calibrationPointController with twenty out arguments, each bound to a local variable. It returns early if parsing fails. Otherwise it passes almost all of those locals, in the same order, to UpdateCalibrationPoints, along with trackCancel and message. calibrationPointFC is parsed but not passed on, as the existing comment says. Many of the out arguments carry a trailing comment that ties them to an eParameterIndex entry, such as RouteMeasureField, LastModificationUser or MaximumDistanceToAdjustCalibrationPoint.

The problem is that these names and comments do not match what the positions actually mean. The third out slot is called routeMeasField, but it probably holds the from-date field name, with the to-date field name after it. The slot named calibrationFromDate is probably a temporal date. calibRouteIdFld is probably a route where clause. The two adjustment amounts are probably a search tolerance and a measure tolerance. sModificationUser and sAuditDescription probably hold the from- and to-measure field names. The last double is probably a gap measure increment, not a maximum adjustment distance. Before I rename anything, I need to check this against the controller's ParseParameters and UpdateCalibrationPoints signatures. Argument passing is purely positional, and most slots share a type, so the compiler cannot catch a misleading name. The wrong labels are also what make the code dangerous to maintain. For example, someone could "fix" a call by swapping two strings that only look misplaced.

My plan is to rename the locals: fromDateFieldName, toDateFieldName, temporalDate, routeWhereClause, searchTolerance, measureTolerance, fromMeasureFieldName, toMeasureFieldName and gapMeasureIncrement. I will use the same names in the UpdateCalibrationPoints call. I will also drop the eParameterIndex comments instead of rewriting them. They add a second description that can drift out of step, and I cannot be sure the index mapping they claim is accurate. The order of arguments, their types, the early return and the arguments that are already right all stay as they are. That includes pRouteFC, routeIdField, routeIds, pLrs, calibrationNetwork, the two method enums, esriUnit, calibAdjustDirection and gapTreatment. As a result the compiled behaviour should not change.

I also considered C# named arguments. They would let the compiler enforce the mapping against the controller's parameter names. But they would tie this call site to those parameter names and make the call look different from the sibling tools. Reordering or regrouping arguments is out, because that would change behaviour. A plain rename keeps the change small and easy to review.

The main edge case is type coincidence. Several neighbouring slots are strings, and three are doubles, so a name swap within such a group would compile and silently reverse meaning. I need to confirm each name against the controller one position at a time, and I must not reorder anything while renaming. Other tool classes in this namespace seem to have the same kind of mislabelled locals around their ParseParameters calls. These include the non-monotonic route check, the route export, the intersection tool and the sample section overlay. They should get the same treatment so the whole UI layer reads consistently, and I still need to check each one against its controller.

A test should pin down that behaviour is unchanged. Given a fixed set of parameter values, the values handed to UpdateCalibrationPoints should be identical before and after. In particular, the date field names, tolerances, measure field names and gap increment should land in the same positions. If a fake controller can be injected, a test could also check that each parsed value reaches the parameter of the same meaning.